The Spacewar code has a lot of redundant noise. Values that are already floats get cast to float, and loop variables get copied into throwaway locals such as delta3 or thisAngle just to cast them again. Elsewhere there are fully qualified type names where a short one resolves, and temporaries used once. This makes the averaging and angle logic harder to read and review. The code should be tidied so these spots read directly. Gameplay, rotation, bending and chain-angle behaviour must stay exactly as they are.

In this file the rotation setup casts the result of MathHelper.ToRadians(180) to float, though that call already returns float. Each of the three rolling averages (rotationAmplitude over rotationDeltas, bendVelocity over stickAmplitudeDeltas, bendAmountModifier over stickAmplitudes) iterates with a float loop variable, copies it into a float local delta3 through a redundant cast, then divides by a Count cast to float. The chain-angle loop does the same with thisAngle. None of these casts change a value, because the operands are already float.

I plan to drop the casts and the temporary locals and use the loop variable directly. The one thing to check is the division. Dividing a float by the int Count promotes the int to float, so removing the explicit cast keeps the arithmetic the same. The float foreach variables stay as declared. In the chain-angle loop, distance is still computed as angle minus rotation.Z and wrapped against pi the same way.

The same cleanup applies in the sibling files. I'll collapse the RotatePointOnZAxis helpers to a single Transform call. I'll drop the global:: qualifier on the pearl-assign delegate and the double cast inside Math.Floor. I'll also inline the temporaries in the pearl gravity code. The (float)gravity cast stays, because its type isn't obvious from here and I shouldn't assume it is already float. Since this is meant to change no behaviour, the useful test is that rotation amplitude, bend velocity and bend modifier keep their values for a fixed sequence of stick inputs. Chain-angle distance wrapping should also still yield values between -pi and pi for the same inputs.